The dart range of 50 is written out as a bare number in two places: where a hunt weapon is configured, and where the runtime raycasts for a dart target. Nothing keeps them in step, so changing one would quietly let the visible range and the hit range drift apart. The cannon and blast code has the same problem with its bare tuning numbers. I want each of these values defined once, with the same behaviour as today. Short, unclear local names in the equipment code such as `hp` and `data` should also say what they hold.

Today `Configure` in NativeEquipment sets `dart.maxDistance = 50f` on any `Action_RaycastDart` it finds on a hunt weapon. Separately, `DartTarget` in the runtime starts its raycast with `float distance = 50f`. These two numbers must agree: one decides how far the native dart reaches, the other decides which character our code counts as hit. The cannon trajectory preview and the blast handler have the same pattern. Simulation step, step count, max range and muzzle speed are literals. So are the dash length, gap, thickness and alpha, the marker alpha, the blast radius of 10, the knockback of 650 and the one-second fall. The preview's `Points` list is sized to 600 by hand, just to match `steps`.

The fix is one named source per value. The dart range is a game rule that both the equipment side and the runtime side read, so it belongs with the other hunt rules as `HuntRules.DartDistance`. I need to check whether `HuntRules` in HuntMod.Core already exists or has to be created. The cannon numbers are purely local tuning for the cannon feature, so they go in their own `CannonTuning` holder and not among the rules. A single shared config class would also work, but it would mix gameplay rules with cosmetic dash sizes. The blast log lines should print the same constants they use, so the log cannot report a radius the code does not apply.

One constraint: the trajectory code declares `dt`, `steps` and `maxDistance` as `const` locals. The tuning values feeding them must therefore be true `const` fields, not `static readonly`, or it won't compile. The same goes for any other place that needs a compile-time value. Sizing `Points` from `SimMaxSteps` removes the need to keep that capacity in step with the step count by hand. The values themselves must not change: 50 for the dart, 10 and 650 for the blast, 1 second of fall, 600 steps, and so on. This is a pure refactor.

While I'm in NativeEquipment I'll rename the local `hp` in the receipt method to `player`, since it is a `HuntPlayer` and "hp" reads like hit points. In `Expected` the loop variable `item` becomes `planned`, because `Item` is also a game type and the loop walks a plan. In `Configure`, `data` becomes `fuel`, since it is specifically the fuel entry. None of this touches logic. The reset bookkeeping still compares `seenReset` and `provedReset` against `InventoryResetVersion` exactly as before. The receipt still reports -1 until emptiness is proved and, for the loadout, until `Matches` holds.

Some comments still say "50" in prose: "Dart range becomes 50" and "The dart range is 50 units". They remain true, but they would go stale if the constant ever changed. I could reword them to point at the constant. The falloff comment that works through 4 of 10 m giving 390 is in the same position.

A test should pin down that the dart distance constant is 50. It should also check that the range a configured weapon's dart ends up with equals the range `DartTarget` uses. Blast radius and knockback should stay at 10 and 650, with the falloff still giving 390 at 4 m. The trajectory step count and the preview buffer capacity should agree. Receipt output from the renamed method should be identical for the same inputs.